The service that imports devices and settings from the old status monitor has fallen out of step with the code it calls. It still references the AppControl.WinDesktop namespace. It passes an argument that the device manager's context lookup no longer needs, and it uses outdated parameter names for the registry-access helper. The service should build against the current APIs and keep importing devices and repairing registry access as before.

When a device is imported, the service copies driver info and asks ApplicationService.Instance.DeviceManager.GetDeviceContext for a context, passing deviceInfo and an explicit null. It then marks the context IsJustImported and IsWatching and updates it with the found printer name. I want the call to pass only deviceInfo, presumably because the second argument has been dropped from the signature or now defaults. The null carried no information, so the import behaves the same. The using for AppControl.WinDesktop also goes. Nothing in this file appears to need it any more, though I should confirm that no other type in the file still comes from that namespace.

The registry helper call for REG_KEY_BROTHER_IPS_DEVICE_INFO uses named arguments. Those bind by parameter name, so they have to follow the helper's new names: logFailure becomes reportFailure and repairKey becomes grantAccess. I keep them named rather than switching to positional arguments, because the labels make clear which lambda logs and which repairs. The error message and GrantLocalServiceReadAccess stay as they are. A test should check two things. An imported device's context still comes back with IsJustImported and IsWatching set. A failure on the key still reaches LogOutput with the key name in the message.